On the purchases screen, the Order Form button and its menu item do nothing when clicked. They should open the purchase order form, so a user can fill a new order from the location's stock items. The form should suggest order quantities, and its lines should come onto the document at the vendor's own price when the vendor is foreign.

In frmPurchases, btnOrderForm and mnuPurchaseOrderForm exist, but nothing handles their Click events, so clicking either one does nothing. frmPurchasesOrder already lists the location's stock items. It copies the lines that have an order quantity onto the owning document, and it takes a flag saying whether to use the vendor's price. What is missing is a handler that opens it. I'll add one handler that covers both controls. It builds the form with Me and IsForeignDocument(), shows it modally with this form as owner, and disposes it with Using. Opening it modally keeps the user from editing the document while lines are being copied.

A test should open a new purchase order and pick Acme. It should set WIDGET to 2 available, 1 on order and a maximum of 12, then click btnOrderForm. The form should list WIDGET with a quantity of 9 (12 minus 3) at Acme's local price of 9.00, not the last paid price of 10. After OK, the order's first line should read WIDGET, MAIN, 9, 9.00. APPriceChangeAllowed probably has to be on, because otherwise the copied price asks for authorisation.